After the document editor is reset, clicking an element in the Exam, History or Decision panel can run the editor's element handler more than once for a single click. Each call to reset hooks the panels again without dropping the old hook, so the duplicates grow with every reset. One click should be handled exactly once, however many times the editor is reset.

Right now setClicks checks whether ExamXML, HistoryXML and DecisionXML exist in MibemexVariables. For each one that exists, it adds handleElement to that object's Click event. reset sets AuditedDocument to null and then calls setClicks again. The comment in reset already admits the problem: the earlier subscriptions are never removed. So a panel that was registered before gets one more handleElement subscription on every reset, and a single click fires the handler repeatedly. The simplest fix is to unsubscribe handleElement from each Click right before subscribing it. Delegate removal matches on target and method, so unsubscribing a fresh delegate instance still removes the old one. It is also a no-op when nothing is attached, so the first call is fine.

I keep this inside setClicks instead of only in reset because setClicks is probably called from other places too, and it should be safe to call more than once. I also update the comment in reset so it no longer describes hooks piling up. A test should register a panel, call reset several times, raise one Click, and check that handleElement runs exactly once.